The image store's lookup for named pictures is being exposed under a different name that makes clear it hands back a bitmap. FormationPanel2 still asks for its "編成" background and "スクロール" scroll image the old way, so it will probably no longer build once the store changes. The SaveLoadMenu, VoyageSimulator, MapView and MarketForm screens are moving with it. The formation panel should fetch the same two images through the store's current lookup and should look and behave exactly as it does now. The grid, label area, full background and list scroll image must all stay the same.

FormationPanel2 pulls images from Painter.ImageStore through GetImage in five places. Three of them redraw parts of the "編成" background onto the display image. The first repaints the rectangle around the five-by-five grid, whose size comes from minusX, marginX, minusY and marginY, before the white border is drawn. The second clears the label area at X1, Y1. The third repaints the full 1120 by 630 region. A fourth use fills a separate img with the same background, across its own width and height. The fifth passes "スクロール" to the list's SetScrollBackImage. Every call uses a string key, and nothing else about these calls needs to change.

The store's accessor is moving to GetBitmap across the project. SaveLoadMenu, VoyageSimulator, MapView and MarketForm are switching their calls in the same way, so this panel has to follow. I could keep an old-named alias on the store so that this file stays untouched. That would leave two names for one lookup, though, and the other screens are already moving to the single name. A plain rename at each call site is smaller and consistent with them.

The main thing to check is type compatibility. If GetBitmap returns a Bitmap, the DrawImage overloads taking a destination point, a source Rectangle and GraphicsUnit.Pixel still accept it, because Bitmap derives from Image. The source rectangles, offsets and keys stay exactly as they are. SetScrollBackImage's parameter type still needs a look. If it takes an Image, a Bitmap passes straight through. If it was declared differently, the call may need adjusting. I also want to confirm that GetBitmap returns a shared cached instance rather than a fresh copy, because none of these call sites dispose what they get. If it allocated a new bitmap on each call, these redraws would start leaking.

Beyond the five call sites, nothing else in this file should change. A build of the whole solution should show whether any other caller of the old name remains. For testing, I would open the formation screen and switch parties, including PartyID 0. The grid must be erased and redrawn cleanly inside its white border, the label area must clear with no leftover text, and the list's scroll background must appear as it did before.